Mouse wheel scrolling in these HUD panels goes the wrong way for small wheel movements, such as those from high-resolution mice or touchpads. Full notches scroll correctly, but sub-notch movements move the content backward. Both handlers should scroll consistently in the wheel's direction.

Both wheel handlers compute num as the negated MouseWheelDelta divided by 100. A negative delta therefore yields a positive step, and a positive delta yields a negative one. When the delta's magnitude is under 100, integer division gives 0, and a fallback forces a single step. That fallback currently maps a negative delta to -1 and a non-negative delta to 1, which is the opposite sign from the main formula. So a small wheel movement steps against the direction that a full notch the same way would take. The fix is to invert the fallback's ternary so a negative delta gives 1 and a positive delta gives -1, matching the negation. I keep the rest of the logic as it is, including the later end-of-range guard in the second handler.

Both handlers carry the same expression and must change together. A zero delta also falls into the fallback and will now step by -1 rather than 1. Whether a zero delta can reach these handlers at all still needs a look. A test should check that deltas of -50 and -120 both give a step of 1, that 50 and 120 both give -1, and that 240 gives -2.